When a marketing list points to a data processing grounds record whose processing grounds option is left empty, the consent check throws a NullReferenceException and fails. An unset option should be handled gracefully and not treated as the illegal value.

Right now, for each list, the code retrieves the linked vellavia_dataprocessinggrounds record and reads vellavia_processinggrounds as an OptionSetValue, then dereferences .Value to compare against 888880000 and OR the result into illegal. GetAttributeValue returns null when the attribute is missing or unset, so a grounds record without that option selected crashes the whole check. The lookup itself is already null-checked before the Retrieve, but the option set is not.

The smallest fix is a null-conditional access. It yields a nullable int, and comparing that null to 888880000 evaluates to false. So an empty option leaves illegal as it was, and processing continues to the vellavia_requiredconsentable handling. I could wrap the read in a separate if, but the null-conditional keeps the compound assignment intact. A test should cover a grounds record with no option set: no exception, illegal unchanged, and the required consentable still added to consentablesInUse when present.